The Window menu's Gebietsplanung toggle from the district plug-in stays missing once it has been hidden. A document opened before the plug-in was initialised has no district state, so its Window menu correctly leaves the item out. But after that, a document opened later with the plug-in's state also shows no Gebietsplanung item, so users cannot open the district view from it. Only documents without a document or without the plug-in's state should hide the toggle. A document that has the state should offer it again, checked according to whether its district view is open.

The command-update handler in the aggregation plug-in hides the toggle whenever there is no document or no docData for it, by setting command.Visible to false. In every other case it only sets Checked from docData.IsDistriktansichtOpen(). The existing comment says it plainly: Visible is never set back to true, so a hidden command stays hidden. The registered command looks like one shared object across documents, so the first document without state turns the item off for all later documents, even ones that do have state.

The fix is to set command.Visible = true on the path where both the document and docData exist, just before Checked is assigned, and to reword the comment to match. I could try to reset Visible somewhere else, such as when the command is registered or when a document opens. But the update handler already decides visibility for each document when the menu is refreshed. Making that decision cover both directions keeps the logic in one place and in step with the Checked state. The early return in the hiding branch stays as it is, so a document without state still leaves the item out, and Checked is not touched there.

One edge case is switching back and forth. A document without state shown after one with state must hide the item again. The existing branch already covers that, since it runs on every update. I should also check whether anything else sets Visible on this command, because it would now compete with the handler. That still needs a look.

The test opens one empty document before calling Initialize on AggregationPlugin and another after it. It finds the checkbox command's text among plugins.RegisteredCommands and checks each form's mnuWindow dropdown for an available item with that text. The first document must lack it and the second must have it. The test needs the Deferrer UI-thread id set to the test thread and RunPendingActions flushed. In the cleanup it must restore the thread id, close both documents and call UnInitialize on the plug-in.